When importing rows into an entry that is already in the collection, cancelling a prompt in the item part of a row still leaves that row's expense line in the entry. A cancelled row should add nothing at all, so the imported transaction holds only rows the user fully accepted. Bills, credit card credits and item receipts need the same behaviour.

Right now, each row's `exp_Add` is added to `cccEntry.ExpenseLineAdd` as soon as its expense fields are read, provided one of `AccountRef`, `Amount`, `BillableStatus`, `ClassRef`, `CustomerRef`, `Memo` or `SalesTaxCodeRef` is set. Only after that is `item_Add` built. The item checks probably prompt the user and can be cancelled, which skips the rest of the row. Because `cccEntry` is already in the collection, the expense line has already joined it by then and stays. The user ends up with half a row.

I'll move the expense-line append so it sits right before the item-line append, after all item handling. That way both lines of a row join only if nothing was cancelled. Removing the line on cancel would also work, but that means undo logic at every cancel point, so deferring is simpler. The same move is needed in the credit card credit, bill and item receipt imports, and the old comments that describe keeping lines need rewording. A test should cancel an item prompt on a row whose expense fields are filled and check that the existing entry gets neither line from that row. A row with no cancel should still produce both lines.